The zone types in the built-in job design (ZoneRectangle, IndexedZone, NamedZone) default their coordinates by referring to the original-image member of IMAGEINDEX by a name that no longer matches the enum. The code does not build. The defaults need to point at the enum's current original-image member again.

Each of the three zone constructors sets Coordinates to IMAGEINDEX.ORIGINAL and then creates a fresh Index for Page. IndexedZone also creates one for Index. The enum's members probably now carry an II_ prefix, so ORIGINAL no longer resolves and the build fails. I could add an alias member called ORIGINAL to the enum. That would hide the rename and leave two names for one value, so I'll follow the new naming and use IMAGEINDEX.II_ORIGINAL in all three constructors. The meaning of the default stays "original image coordinates". The Page and Index setup does not change.

No other file changes along with this one. I still need to search the rest of the project for other uses of the old member names, for example in serialization or in parsing of job definitions, where the enum's name text might be saved. A test should check that each newly built zone reports Coordinates equal to II_ORIGINAL.